In the party dungeon's matching flow, once a friend joins the hero's party the ready window opens and shows "준비 완료 0 / 2". If the friend then declares ready, nothing verifies that the server counts it or that the hero's window reflects it. The friend's ready should be accepted with its count, told to both party members, and shown in the hero's ready window as one of two ready ("준비 완료 1 / 2"). The ready count is how players know whether the party can enter, so a stale or missing count blocks the flow.

Right now the party-invitation test walks a friend, connected as a second player, from the invite through its join. The join answers with Rtn 0 and UserNum 0. The friend then gets a REQ_READYMATCHINGINDUN prompt, and the hero's DungeonReadyWindow opens titled "파티 던전 입장 준비" for "망각의 탑" with "준비 완료 0 / 2". After that the test clicks Cancel and checks that matching ends. The ready step in between is never exercised. So nothing holds the server to answering a member's ready with a count, or the client to redrawing the window's Info when the count changes.

I want the friend's ready to be counted and broadcast to everyone in the party, including the one who sent it. The sender needs its ANS_READYMATCHINGINDUN with Rtn 0 and ReadyUserNum 1. The hero needs the same news so its window moves to "1 / 2". The server side probably has to track ready members per matching party and answer every member. Those parts live outside this test and still need a look. The hero's client must also handle the incoming answer by updating the ready window in place rather than reopening it. I prefer a broadcast over a per-client poll because the join already pushes the ready prompt to members, and the count should follow the same push model.

There are edge cases to keep in mind. A ready arriving after the party breaks up should not count. The same member sending ready twice should probably not raise the count twice, though the test only checks one ready. The hero's Cancel after a partial ready must still end the matching cleanly, and a later join must still find no party. The test keeps that path unchanged after the new ready step, so the reset also covers the ready count.

The test should pin down three things. The friend's answer arrives with Rtn 0 and ReadyUserNum 1. The hero's screen reaches "Info: 준비 완료 1 / 2" within the run limit the other waits use. The cancel that follows still clears IsMatching and the matching label. I also update the file's header comment and the inline comment, so the described flow includes the friend's ready being one of two and told to both.